In the battle history popup, the grenade and driver rows of the damage breakdown are tagged with hard-coded skill ids written directly into the code. The battle history UI already has shared definitions for these special damage sources, so the popup duplicates them as bare numbers that could quietly drift if those ids are ever changed. I want the popup to get its grenade and driver ids from that shared place, so that both the player's and the opponent's breakdowns always agree with the rest of the battle history UI. What players see should not change.

The popup builds two lists of `Damageinfo`, one for my side and one for the opponent. It adds a `Damage_Skill` entry for each skill slot, then one for grenade damage and one for driver damage. Each of the last two sums the shooter and car totals from `histories`. The skill slots take their ids from the history record (`nSkillId_2`, and so on). Grenade and driver have no record field, so the code passes the literals `101u` and `1901u`. That id is probably what lets the row find its name and icon. A mismatch with how the rest of the battle history UI defines these sources would show the wrong label or none at all.

`BattleHistoryUI.DefsBattleHistory` already holds `grenadeSkill` and `driverSkill`. The literals are copies of knowledge that belongs there. I'll point all four call sites, grenade and driver on both sides, at those members, which leaves one definition per id. I could add local constants in the popup, but that still leaves a second copy to keep in sync, so referencing the shared definitions is the better choice. No other file needs to change, since the members already exist.

Before I do this, I need to check two things in `DefsBattleHistory`. First, `grenadeSkill` and `driverSkill` must have a type that fits the `uint` parameter of the `Damageinfo` constructor without a cast. Second, they should hold the same values as today's literals, 101 and 1901, so nothing changes for the player. If they differ, the swap is a behaviour change and I need to understand it first. The rest of the method stays as it is. The summed damages, the car-damage argument, and the `RemoveAll` filter on `totalRatio == 0f` are untouched, and that filter can still leave the two lists with different lengths.

A test should build history records with non-zero grenade and driver damage on both sides. It should check that the entries created for them carry `DefsBattleHistory.grenadeSkill` and `DefsBattleHistory.driverSkill` as their ids, and that those ids equal the previous 101 and 1901. A second case should give one side zero grenade damage and confirm that its grenade row is still dropped while the opponent's row remains.